Several comments in the mesh and polyline helpers start with a stray "Reading:" or "Plain reading:" prefix that adds nothing and reads like leftover annotation. The comments should read as plain explanatory sentences, so the intent of each helper is clearer to whoever maintains it.

In this file, three inline comments open with "Reading:". They are the one on the smoothing-pass count in PolylineTools.A, the one on the surface-area ranking in PolylineTools.a, and the one on the heat-scaling flag in MeshNormals.A. The text after the prefix is accurate. The prefix only makes each comment sound like a note about the code instead of an explanation of it. The sensible fix is to drop the prefix and capitalise the first word, keeping the wording otherwise as it is. Rewriting the comments would risk changing what they claim.

The same prefix sits in doc summaries and inline comments in the other helper files, so those get the same treatment. In one or two places a few words are added so the sentence stands on its own, for example "'Uniform' means …" and "Both shells go into one mesh…". Only comments change, so behaviour is untouched and no test is needed. A quick search for any remaining "Reading:" prefix is the only check worth doing.